The race spline leaves out part of every span between two control points. Its sampled length and segments stop short of the next control point, so the path has gaps near each one. Open (not closed) splines also wrongly add a segment that joins the last control point back to the first. AI cars that follow the spline need a complete, correct path with no gaps and no false wrap-around.

In the first sampling loop, `s` runs from 1 while `s < iterations - 1`, and `t = s/iterations` (probably a float division). So the last samples of each span, including `t = 1` at `p2`, are never reached, and the accumulated distance is too short. The segment loop has the same off-by-one. It walks `a = s/iterations` to `b = (s+1)/iterations` only while `s < iterations - 1`, so the final segment up to the next control point is dropped. I'll make the first loop go up to and including `iterations`, so `t` ends at exactly 1. The segment loop will run for all `iterations` steps, so `b` reaches 1.

For open splines, `loopIterations` is capped at `controlPoints.Count - minControlPointId`. That allows one span too many. The end index is then taken modulo the count, so it wraps to point 0 and creates a closing segment that should not exist. Capping at `Count - 1 - minControlPointId` stops the walk at the last real point. Closed splines keep the wrap. A test should check three things: the sampled length of a straight two-point span equals the distance between the points, the last segment ends at the next control point, and an open spline has no segment from the last point to the first.